In the custom level-attribute editor, changing a stat box writes the edit to whatever level the level number box holds. If that number goes past the levels the table has, edits miss or land on the wrong level. Edits should always go to the level that is shown.

Right now the stat-change handler finds its entry in 等技属性字典1 using the value of 自定义等级属性_等级_NumericUpDown. The comment assumes this matches the list row (idx + 1) that the read side uses. But the number box can run ahead of the list. The new test sets the level to 4, and the test comment says the table has three levels, so the display stays on level 2. The stat-change handler then looks up a key the dictionary probably doesn't have, or one that differs from what is on screen. Clamping the number box would still leave two sources of truth.

I'll take the key from 自定义等级属性_等级_LlistView.FocusedItem instead, as its Index + 1. That is the same row the read side uses. When nothing is focused I fall back to index 0, so level 1. The test should set the level to 2, then to 4, change AC_Max, save, and check that level 2 received the edit.